Each Plant Tools module that needs a project's settings, such as the PET settings (version 2), reads them from its XML file on its own. Modules therefore do not share one in-memory copy. When one module changes the settings, the others keep a stale copy. Settings should be held per open project within the running process: loaded once by whichever module needs them first, then used by the others. They should be keyed by project folder, regardless of letter case, and it must be possible to drop them so they are read fresh.

Today BaseSettingsRaw offers only file-based loading: FromXmlFile deserializes a stream with XmlSerializer, stamps FileName and returns the result. Nothing remembers the result, so every caller ends up with its own instance. The new PET settings code needs an "object extension" for the current project that holds its PETSettingsV2. That extension lives in the PlantProjectConfig side, but the store belongs in the common base class so any module can reach it without depending on the config assembly.

I'll keep a static dictionary keyed by project folder, compared with StringComparer.OrdinalIgnoreCase because Windows paths differ in case. Each folder maps to a second dictionary keyed by settings Type. I'm not attaching anything to the host's project object; keying on the folder string is simpler and works from common code that doesn't reference the Plant API. I'll add three generic accessors: GetObjExtSettings, SetObjExtSettings and CleanObjExtOfSettings. A null folder means no project is open, so Get returns null and Set and Clean do nothing. Setting null settings delegates to Clean, which matches the PETSettingsV2Extension setter's contract of "setting null takes them away". A missing type returns null rather than throwing. The store isn't synchronized, on the assumption that the host calls it from one thread; that probably holds for AutoCAD commands but is worth a look.

The new PlantProjectSingleton.PetSettingsV2Ext returns an extension only when Get finds settings, so callers must store them first. Whatever loads them still needs to do that, and it needs checking. Tests should pin down a set/get round trip, folder lookup that ignores case, separation by type and by folder, null-folder no-ops, and that Set with null or Clean makes Get return null.